When a workbook is opened with Open(sFileName) and then Save() is called, the changes are not written back to that file. They go to whatever name an earlier Create used, or to no name at all. Save after Open should write to the file that was opened, so edits to existing workbooks are kept in the right place.

Open(sFileName) calls Workbooks.Open with ReadOnly false, IgnoreReadOnlyRecommended true and Editable true, then takes the first sheet into m_xlsWorksheet. It never touches m_sCurFileName. Save() only checks that m_xlsWorkbook is not null and then calls SaveAs(m_sCurFileName, ...), so it uses whatever name the field holds. After a plain Open, that is a stale name left by Create, or nothing if Create was never called. The fix is to have Open record sFileName in m_sCurFileName once the workbook and sheet are set. I could instead switch Save to Workbook.Save(), but then Create and Open would behave differently in Save, and the SaveAs-based path is the one the class already uses.

I also need to update the comments in Open and Save so they say Save uses the name from Create or Open. There is a second Open overload just below. It probably needs the same assignment, and I still need to check it. A test should open an existing file after a Create with a different name, change a cell, call Save, and confirm the opened file has the change and the created file does not.